The accordion sources declare and import everything under a DevExpress.Garsator namespace root. The rest of the suite lives under DevExpress.Xpf, so these files don't line up with it. Move the accordion control and its helpers onto the DevExpress.Xpf root, covering Accordion, Bars, Core, Editors and related. Consumers and sibling files should then resolve the same types under one consistent namespace.

Right now this file, which declares the accordion control type with its LicenseProvider, DXToolboxBrowsable and ContentProperty("Items") attributes, sits in DevExpress.Garsator.Accordion. It imports Accordion.Data, Accordion.Native, Accordion.Utils, Bars, Bars.Native, Core, Core.Native, Editors, Editors.Helpers and Editors.Settings, all under that same Garsator root. The namespace root is the whole problem. Type names and member bodies aren't the issue, so I only touch the using directives and the namespace declaration. The class body stays as it is. I could have added aliases or kept Garsator and bridged it, but that would leave two roots side by side. A plain rename keeps everything uniform.

It only works if every file moves together. AccordionView, the Utils helpers, AccordionItem and the other accordion files also change their namespace, their usings and any fully qualified references. Examples are the AccordionSelectionMode alias, ExpandButtonPosition.Left, GlyphPosition.Left, AccordionVirtualizingPanel and AccordionDataController. Anything left on Garsator won't compile. I still need to check XAML xmlns mappings, theme resources and any reflection or string-based type names, since the compiler won't catch those. The check that matters is a clean build with no Garsator references left anywhere. A smoke test that loads the control from XAML would pin down the runtime type resolution.